The channel window code in NorleVel no longer builds against the current shared libraries. It still uses the old names for three things. The collapsed window-size value is now called WindowCollapsed. The device output call is now named with the Amc prefix, which other views such as the 10 V mV measurement already use. The percent-of-span calculation type is now PERCENT_SPAN. It also imports a menus namespace it doesn't need. The window should compile again and behave as before: collapsing, zeroing the output when the input is "Observed", and labelling errors as span or reading.

The file mixes old and new vocabulary. When WinSpec.WindowSize equals ChannelWindowManager.E_WINDOW_SIZE.WindowMinimisedSize, both window-layout branches call SetupChannelDisplayCollapsed. Two places zero the device output through DLL.BraretecSetOutput(id, 0, 0): one for m_AnalysisWinId when InputFunctionBox.Text is "Observed", and one for m_RefWinId when the up/down buttons are hidden. The error text picks m_SpanStr when dc.m_CalcType is E_DOC_CALC_TYPE.CALC_FS and m_RdgStr otherwise. The rest of the project now uses WindowCollapsed, AmcSetOutput, and PERCENT_SPAN/PERCENT_RDG. For example, the mV 10 V view calls Welvirix.DLL.AmcSetOutput, and the documenting tests configure channels with PERCENT_SPAN. The old names are what break the build here.

I'll rename the references in place rather than add aliases or shims to the enums or the DLL wrapper. A second name for the same value would only keep the split vocabulary alive. Each rename must be one-to-one. CALC_FS meant a full-scale (span) calculation, so PERCENT_SPAN is its direct counterpart, and the ternary keeps the same shape: span when it matches, reading otherwise. AmcSetOutput takes the same (window id, 0, 0) arguments, so the zeroing calls stay as they are. The using for Welvirix.UI.CommonMenus can go if nothing in the file needs it; a build will confirm that. I still need to search the other files for leftover BraretecSetOutput, WindowMinimisedSize or CALC_FS references.

For tests, the documenting model tests already check that PERCENT_SPAN gives span-based errors. At the UI level, a check should confirm that a collapsed WinSpec goes down the collapsed setup path, and that a PERCENT_SPAN channel shows the span string while PERCENT_RDG shows the reading string. The over-range path, taken when m_ErrValue is above 100 or the channel state is CHANNEL_OVERRANGE, should be exercised too.